The XISO parsing code is hard to read because several local names say the wrong thing or nothing at all. A six-byte probe value is called `foo`, and so is the parsed title ID. An integer chunk size is called `buffer`. The UTF-16 decoder is called `u8`, which suggests UTF-8. The array that holds the cleaned-up game folder name is called `bad_chars`. Anyone maintaining the XBE title, name and folder extraction can easily misread what the code does. The names should describe their contents, and behaviour must stay exactly the same.

ParseXBE copies the XBE into a memory buffer in pieces. It reads `cur.size` bytes in chunks of 4096, and an `int` named `buffer` holds that length. It then reads a four-byte little-endian title ID into a `long` called `foo`, formats it as hex and left-pads it with a single zero when it is not eight characters long. Next it reads 80 bytes of the game name, decodes them with `System.Text.Encoding.Unicode`, converts them to ASCII, and builds a second char array in which every punctuation character becomes a space. `GameName` comes from the raw ASCII chars, and `GameFolder` comes from the second array. Further up, the directory-walk code reads six bytes into `tempor`, packs them into another `foo`, and compares that value with `uint.MaxValue` to decide whether to round the offset up to the next 512-byte boundary.

None of this is broken at runtime. The problem is that the names mislead. `bad_chars` suggests the rejected characters, but it actually holds the sanitized name that becomes `GameFolder`, so a reader might "fix" it by inverting the punctuation test. `u8` suggests UTF-8, but the decoder is UTF-16, which is the correct encoding for the XBE title field. Someone who trusted the name might swap in `Encoding.UTF8` and produce garbage names. `buffer` reads like a byte array when it is only a size. `foo` says nothing in either place.

So the fix belongs in the names, not the logic. In the directory code `foo` becomes `nextword`. In ParseXBE it becomes `title_id_value`, `buffer` becomes `chunksize`, `u8` becomes `unicode` and `bad_chars` becomes `good_chars`. I keep `a`, `a_chars` and `unicodeString` as they are, since they are at least not wrong. I also leave the control flow and every expression untouched. That includes the byte-shifting formula, the `ourbread` loop, and the explicit nulling of locals at the end of the method, where `unicode` and `good_chars` must be nulled under their new names. Renaming every occurrence matters: one missed use would either fail to compile or, for `foo`, bind to the wrong variable if both were ever in one scope.

The same kind of naming is probably elsewhere in the project and is worth fixing at the same time. I need to check the extraction and FTP-send loops, which likely use a size variable named `read` and their own `foo` probe. There is also a public chooser checkbox field spelled `xisoconpatCheckBox`, and renaming it means updating every caller that reads `.Active` from it. The GUI setup probably also has two labels whose names are swapped relative to their text, "Main Folder:" and "Game Folder:", plus a directory listing held in an array with an unclear name. I'll look at each and rename where the meaning is clear.

I want to be careful at a few edge points. Null characters are not punctuation, so they carry over into `good_chars` and are then trimmed by `TrimEnd('\0')`. Punctuation becomes a space, and that space survives the null trim. A rename cannot change any of this, but I'll compare before and after to make sure I didn't swap `a_chars` and `good_chars` in the two `new string(...)` calls.

For verification, the build catches any missed identifier. Beyond that, parsing a known XISO and XBE should print the same "Title ID:" line and the same `Game Name` and `Game Region` output as before, and should produce the same `GameFolder` with punctuation replaced by spaces. A directory-table walk should give the same `rtable` values where the `uint.MaxValue` check fires. The XISO compatibility checkbox should still set `iso.xisocompat` from both open paths.